The axis label drawing code in the XY chart reads each level's label rotation through a member called `zul`. That name says nothing about its purpose, so anyone reading the 90/270-degree handling, the corner reordering or the angle passed to the text element has to work out that it is the rotation angle. I want this code to read the rotation through a clearly named member, so the label layout logic explains itself. Drawing must not change at all: every level and angle should give the same label layout and angle as today.

Right now the label layout reads `workingData.VisuSettings.Levels[(int)level - 1].zul` in several places. First it checks whether the value is 90 or 270. If so, it sets `rotated` and passes `lineHeight` and `charWidth` through `ChartMath.auv` and `ChartMath.auu` before the two dimensions are swapped. Later, after `SetRectangleCorners` fills `corners` from `labelRect`, it rotates the four corners one way for 270 and the other way for 90, using `swap` as the temporary. It then calls `SetBaseElement`, and finally calls `SetAngle`, passing the same member when the value is 90 or 270 and `(byte)0` otherwise.

Nothing here is broken. The trouble is that `zul` gives no hint that it holds a rotation in degrees. The comments around it do most of the explaining. With a clear name, the conditions and the `SetAngle` call state their intent directly. I am pointing every read at `LabelRotation` and leaving the logic alone.

I considered reading the value once into a local at the top of the level's label handling, since the same indexed expression repeats seven times. That would shorten the lines. But it is a larger edit than a rename, and it would also change how often the level array is indexed. I want the layout code to stay exactly as it is apart from the name, so I am renaming the reads in place. The `auv`/`auu` helpers on `ChartMath` are unclear names too, but they belong to another type and are outside this task.

Behaviour has to match exactly, so the edge cases are about not drifting. The conditions still compare the value cast to `int` against 90 and 270, and they still combine with the non-short-circuit `|`. Any other value falls to the else branch and gets angle `(byte)0`, and that includes 180 or anything unusual. Because the else branch passes a byte, the member probably has a byte type. `LabelRotation` must have that same type so `SetAngle` still accepts it directly without a new cast. The indexing with `level - 1` stays the same.

Beyond this file, I need to check the level settings type to confirm that `LabelRotation` exists there with the right type and meaning. I also need to search the project for any other reads or writes of `zul`. The settings editor, defaults, or any persistence of level settings might use it, and every one of them has to agree. If the member is stored or exchanged by name, that path needs a look too, so saved charts keep their rotation.

A test should set a level's rotation to 0, 90, 270 and one other value such as 180, then lay out a label. For 90 and 270 it should check that the text element gets that angle and that the corners follow the matching cyclic order. It should also confirm that the converted line height and character width are swapped. For 0 and 180 it should check that the angle is 0 and the corners come straight from `SetRectangleCorners`. Running it before and after the rename should give identical results.